The test that clears several vectors twice in a row currently checks only the demand, string and NPC vectors. The answer vector and the dialog vector, whose elements themselves own nested containers, are left unchecked. Please extend that test so these two are filled, cleared twice, and confirmed empty each round. A repeated clear must not double-free or leave a stale size behind.

Today the test builds a demand vector, a string vector and an NPC vector. It clears each one with bpp, bqc and bqr inside a loop of two rounds. After each round it asserts that chn, bpv and bql all report 0, and that the demand vector's fields at offsets 4 and 12 are zeroed. The answer type std.cx holds CAnswer elements with inner std.cv demand lists at offsets 8 and 24. The dialog type std.bm holds CDialog elements that embed a std.cx at offset 40. Neither type is exercised, and those nested layouts are where a second clear would most likely misbehave.

I'll allocate one answer with chw and fill both inner demand lists through the existing Demands helper with "x" and "y". I'll allocate one dialog with cic and initialise its embedded answer vector with cgj. Then SetLast marks each vector as holding one element. Inside the same loop I call bpr and bpt and add cht and chz to the zero-count assertion, which now expects five zeros. The second round is what matters: it pins down that clearing an already empty vector with nested owners stays a no-op. The offsets 8, 24 and 40 are probably right, but I still need to check them against the CAnswer and CDialog struct layouts.